The startup check that confirms who signed the running executable still names Cisco as the accepted second signer alongside Valnovan. It should accept Valnovan or Calranex instead, so that Calranex-signed builds are recognised and the code's naming reflects the actual vendors.

Right now ProcessHardener.VerifyValnovanOrCiscoSignature builds an AuthenticodeCertificateService from its wrappers, resolves the current process's main module file name, and calls IsSignedByValnovanOrCisco on it. If that returns false, it calls FailAndTerminate with an encoded message, which I leave as it is. The Cisco naming is now wrong. The vendor-specific part lives in the certificate service, so the real change is probably there: the service method becomes IsSignedByValnovanOrCalranex, and whatever it compares against likely needs updating too. That still needs a look.

Here I only rename the method and switch the call, keeping the wiring and the failure path untouched. Every caller of the old method name has to be updated, and I should search for other Cisco references. A test should pin down that a Calranex-signed module passes, that a Valnovan-signed one still passes, and that an unsigned module still leads to termination.